The forms' designer code sets style members on our custom panel that the panel does not have: DockMode, BorderColor, FillColor, IsShowTopIco, ShowTitle and Title. Because of that, those forms do not compile or load in the designer. The panel needs to accept these settings and hold on to them, so the forms build again. It does not need to draw anything new.

Right now the panel is a plain Panel subclass with only designer plumbing. InitializeComponent creates a components container, and that container is disposed along with the panel. The second constructor first adds the panel to a supplied container and throws if that container is null. No style members exist, so every form that assigns DockMode, BorderColor, FillColor, IsShowTopIco, ShowTitle or Title on it fails to build.

I'll add these as plain auto-properties that only keep their value. That matches what the sibling controls (grid, checkbox, group box) do, and it needs no painting or layout code I can't check yet. DockMode uses JYControlSytle.StyleMode, the same type the other controls use. Defaults are the type defaults: Color.Empty, false, and null for Title. I'll note in the file header that these members only store what they are given. A test should set each property and read back the same value, confirm the panel's own drawing is unchanged, and confirm the null-container constructor still throws.